The resolution code still declares several variables in one statement and chains assignments (a = b = c = 0). Our coding style wants one declaration and one assignment per statement, so the code reads plainly and stays consistent with the cleanup across the engine and AI. Behaviour must not change.

In `PickTarget`, `carriers` and `others` are declared together in one `List<Ship>` statement. In the air-attack resolution, `battle.DefenderDamage`, `battle.BombHits` and `battle.TorpedoHits` are zeroed by a single chained assignment before the loop over the surviving planes. Both work. They are just the compact forms the style rule now forbids, and the same kind of rewrite is under way elsewhere: comma declarations are being split and lambdas and LINQ replaced with plain loops. I split the declaration into two lines. I could leave the chain, since it is harmless, but then this file would still break the rule.

C# evaluates a chained assignment from the right. `TorpedoHits` is set first, then `BombHits`, then `DefenderDamage`. I write the three statements in that same order so that any setter with side effects still runs in the old sequence. Each target gets its own literal zero, so differing property types cannot change the stored value. A regression test should check that an attack still starts from zero hits and zero damage even when the battle carries values from earlier. It should also check that `PickTarget` still separates carriers from other ships.